When a document is saved, the summary cari record built from a customer movement (`searchEntityCari`) gets its `GenelToplam` with the wrong sign. It does not match the sign convention of the movement's `Bakiye`. The current account total therefore reads backwards, for example after an invoice takes over its delivery note. The total should come out with the correct sign for both sales and purchase documents, on every save path ("Kaydet", "Begin" and "Islem"). Customer balances feed reporting and risk, so a flipped sign matters.

In this file, four places fill an existing `searchEntityCari` from a `customerHareket`. Each copies `KisiId`, `ProjeId` and `Onaylandi`, then sets `GenelToplam = customerHareket.Bakiye` before copying `TipId` and `RiskId` from `tentity`. `Bakiye` on the movement follows the opposite sign to what the cari summary's `GenelToplam` is expected to hold. Copying it straight across reverses the stored total. The value lands in the summary without being negated.

The fix is to negate at the point of assignment, `GenelToplam = -customerHareket.Bakiye`, in all four places. I am choosing this over changing how `Bakiye` is computed, because `Bakiye` probably has other consumers that rely on its current sign. Only the mapping into the summary is wrong. The same copy pattern appears in the two sibling files: one builds the cari object with an initializer from `customerHareket`, the other from `irshr`. Both need the identical negation so every document type and save route agrees. If any one site is missed, results will depend on which path saved the document.

The existing delivery-note-to-invoice test only exercises sales. It should be extended with a purchase flag covering all three paths. It should check stock and cari totals after the delivery note is saved and again after the invoice takes it over, with the expected values flipping sign between sale and purchase. It should also confirm that the delivery note's stock and customer movements are removed, and that the invoice carries two stock lines.